The keyword search fragment still reports search analytics through the old shared TotalPlatformCommon `Shared` namespace. Analytics, pixel-tracking models and search enumerations now live in the TelmeZo library, and the rest of the app is moving its references there. The autocomplete suggestion tap and the performed keyword search should be reported through TelmeZo. This keeps search tracking on a single implementation and stops the fragment depending on types that are being retired from the shared library.

Today the fragment calls `Shared.Analytics.TagEvent` in two places. The first is when a suggestion is selected, tagged "Triggered Search Autocomplete" with "Suggestion Selected" set to "True". The second is when a keyword search runs, tagged "Performed Keyword Search" with the search area and keyword. In the suggestion path it also builds a `Shared.Models.PixelSearch.PixelTrackData` with `Shared.Enumerations.PixelTrackType.SuggestEvent` for the pixel tracker. Other files are already being pointed at `TelmeZo.Messages`, `TelmeZo.Enumerations` and `TelmeZo.Models` in place of the TotalPlatformCommon types, so this fragment is one of the remaining callers.

I'll fully qualify the calls as `TelmeZo.Analytics`, `TelmeZo.Models.PixelSearch.PixelTrackData` and `TelmeZo.Enumerations.PixelTrackType`. I'm not relying on using-directives alone, because `Shared` already resolves to a namespace from the existing imports, and an unqualified `Analytics` or `PixelTrackType` could be ambiguous. I'll still add `using TelmeZo.Enumerations` and `TelmeZo.Messages`, probably for message and enum types used elsewhere in the file. I still need to check that this doesn't introduce ambiguity with any TotalPlatformCommon types of the same name. Event names, property keys and the pixel fields (EventType "click", GroupType "suggest") stay exactly as they are, so dashboards don't notice the move. A test should check that selecting a suggestion and running a keyword search each produce the same tag event and properties as before, and that the suggestion also sends a SuggestEvent pixel track through TelmeZo's analytics.